The fire river test for Level_2_2's landmark only covers enemies that wade all the way through the burning oil. It never covers the case where the fire kills an enemy inside the river, so its contact with the river ends without an exit. That case needs to be covered too. While one enemy walks through and comes out burnt, the other should die in the river, and its body should fade and go back to the pool with no errors logged. The landmark should still count both enemies it burnt. A death mid-contact is a likely place for stale effects or errors to hide.

Today the test sets the river's ability to 5 damage a second, as a DamageRange of 5 to 5. It sends two Peasants, casts once, waits until both are past x 50, and then checks that each has 20 health left and no LMFirewallEffect buff. It finishes by checking that the FireRiverDamage counter is 2. Both enemies always leave the river alive, so the path where an enemy dies while still inside the zone never runs.

I want the same wave to exercise both paths. Swapping the first Peasant for a Berserker gives one sturdy enemy that survives two hits and one weak one that does not. Each enemy is hit on entry and again a second later, so at 15 a hit the Peasant probably takes enough to die. The Berserker should come out at 50 health. I also set the damage type to Magic. My guess is that the Berserker's defences would otherwise change the physical numbers, and magic keeps the expected health exact, but that still needs a check against how HumanBase applies damage types. Raising the damage is simpler than adding a second wave or a weaker enemy type. It keeps the 10-second burn and the landmark cost of 50 as they are, and it keeps the comment on FireRiver accurate once that comment says 15 magic damage.

Since the enemies no longer behave alike, the assertions have to be per enemy. For enemies[0] I wait until it is past x 50, then assert its health is 50 and that the firewall buff is gone. For enemies[1] I wait for its health to reach 0 and assert that it died inside the river, between x 25 and 40. Then I wait until the object itself is gone, which confirms the corpse fades and its shell goes back to the pool. That also pulls any errors from a contact that ended without an exit into the Errors block.

The counter check stays at 2, which pins down that the landmark counts the enemy that died in the fire as well as the one that walked through. Assert.Empty on the errors covers anything logged while the dead Peasant's contact is torn down.